Several test classes each seed the fake game server with levels in their own way: inline timestamps, hand-built Level objects, separate restarts. These copies drift, and the campaign ones get no difficulty or page position. Tests should seed a server-side level in one consistent way.

In RulesTests, the season test builds a GameServer.Level inline. It formats DateTime.Now, sets status CAMPAIGN and campaign S01E01, adds a bare Page, and restarts the server. MenuTests does the same in a loop, and BuildTests has its own PublishedOnServer helper that sets difficulty EASY and a page at 104,78 but no campaign. Three slightly different copies of one idea mean the campaign levels lack fields that the published one has.

I'll put the helper on the Server test fixture as AddLevel(id, owner, name, stage), with stage defaulting to empty. An empty stage means PUBLISHED and any other stage means CAMPAIGN, which matches MenuTests' rule. I prefer this to growing the Restart lambdas, since callers only care about id, owner, name and stage. In RulesTests the call becomes a single AddLevel with keeper, Kites and S01E01, and the now variable goes. MenuTests makes two calls, each restarting the server. The season unlock flow must still see the keeper's campaign level, so the existing assertions stay as they are.